The scene builder still wires up fields that the game no longer uses. The floor prefab is given its own wall, breakable, complex and gondola prefabs. The floor manager and game controller each get a floor prefab. Level data gets a starting-levels text asset. The game-over screen gets a start sprite. The skins scroll view has its content set up front. The top menu also shows a "Tower Ball" title label that is no longer wanted. These leftovers keep dead references alive and block removing the unused fields from the components. Generated scenes should contain only what the runtime actually reads.

The static Scenes class builds the game and editor scenes in code by creating objects and assigning component fields. Several of those assignments point at data the runtime no longer depends on. FloorController receives WallPrefab, BreakablePrefab, ComplexPrefab, GondolaLeftPrefab and GondolaRightPrefab, with the same gondola object used for both sides. FloorManager.FloorPrefab and GameController.FloorPrefab both come from pool.FloorControllerPrefab, and GameController simply copies whatever the manager holds. LevelData gets GameStartTextAsset from the "StartingLevels" assets alongside LevelTextAssets. The game-over canvas gets a StartSprite from "countdown_start". The skins canvas sets MyScrollRect.content to the ball content at build time.

The need is consistency between the builder and the components it configures. Those fields are being dropped from FloorController, FloorManager, GameController, LevelData and the game-over component as part of the wider cleanup. Once they are gone, every assignment here becomes a compile error. So the builder has to stop touching them in the same change. The floor manager probably gets its floors through the PoolManager now rather than from a prefab of its own, so the two FloorPrefab lines go in both the game scene and the editor scene. I need to check that FloorManager actually reaches the pool on its own before relying on that. Leaving an empty placeholder field just to keep the builder compiling would defeat the point of the cleanup.

Several assignments stay. The floor keeps its jump powerup, safety zone marker and average score prefabs. LevelData keeps LevelTextAssets. The game-over screen keeps its BackgroundSprite. The wall, breakable, complex and gondola objects are still built earlier in the method, probably because the pool uses them, so I leave their creation alone. I drop only the links from the floor. The "Title" label is a plain UI element with no component reference. Removing it only changes the top menu layout, and HighscoreLabel, HighscoreText and the skins button remain.

The scroll rect content is the subtle case. If nothing else assigns MyScrollRect.content, the scroll view starts with no content and scrolling does nothing until the player switches tabs. I need to confirm that the skins controller sets content itself when it opens or switches between ball and background skins. If it does not, this line has to stay.

A test should build both scenes and check that they construct without missing-reference errors. It should confirm that floors still spawn through the pool, that the starting levels come from LevelTextAssets alone, and that the skins scroll view shows ball tiles and scrolls when first opened. It should also check that the top menu renders without the title and that the countdown on the game-over screen still looks right without StartSprite.